The handler that parses notifications from Skype decides what to do with each message in a roundabout and fragile way. Recognition of sub-commands such as "STATUS" or "ONLINESTATUS" currently depends on whether the runtime has pooled those words, rather than on what the text actually says. As a result, a correct call, user or voicemail status message could go unrecognised, and no event would be raised. Each message should be matched plainly on its words. Known commands should still raise the same events, and unknown commands should still raise nothing. The handler should also be easier to read and extend.

Today `DataFromSkype` builds a Hashtable the first time it runs. The table maps each command word (PROTOCOL, CURRENTUSERHANDLE, CONNSTATUS, CALL, ERROR, USER, USERSTATUS, VOICEMAIL, MUTE, CALLHISTORYCHANGED) to a number from 0 to 9. The handler then switches on the looked-up value, and a comment beside each case says which word the number stands for. An unknown word gives a null lookup and falls to default. For the second word under CALL, USER and VOICEMAIL, the code switches on `string.IsInterned(sSplitData[2])`.

The IsInterned trick is the real problem. The words come from `Split`, so they are new strings built at runtime. `IsInterned` returns a value only if a string with that text is already in the intern pool. Otherwise it returns null. Whether a literal like "STATUS" is already pooled depends on the runtime and its compilation settings, not on the message. The C# string switch compares by value anyway, so the interning step adds nothing when it works, and it quietly drops a valid message when it does not. The number table has a lesser problem: it is an extra layer, and the numbers and the comments can drift apart when someone adds a command.

The cases already name the words they handle, so the simplest fix is to switch directly on `sSplitData[0]` with the command names as cases. The inner switches should use `sSplitData[2]` as it is. I considered keeping the table and only dropping `IsInterned`. That would still leave the magic numbers, the lazy setup and a field that exists only to hold the table, so the `htCommandHash` field goes away entirely. Matching stays exact and case-sensitive. The Hashtable's default key comparison and the string switch both compare text ordinally, so "mute" still matches nothing, as before. Unknown first words still reach default and raise no event. The bodies of each case stay as they are, including the ERROR substring offset and the MUTE rule that only exactly "ON" counts as muted.

Since the field disappears, I will check that nothing else in the class reads `htCommandHash`. It is probably only used here. No other behaviour needs to change: the `OutputDebugString` call, the split on single spaces and the event invocations all stay.

A test should feed the handler messages whose sub-command word is built at runtime rather than taken from a literal. For example, it can assemble "CALL 5 STATUS RINGING" from pieces and check that `OnCallStatusChanged` fires. It should do the same for a USER ONLINESTATUS message and a VOICEMAIL STATUS message. Further cases should check that PROTOCOL sets `ProtocolVersion`, that CURRENTUSERHANDLE stores the handle, that MUTE ON and MUTE OFF report true and false, and that CALLHISTORYCHANGED raises its event. Finally, the test should confirm that an unknown or lower-case first word raises no event.